The REST client code in the PinAuthentication namespace is hard to read because several names say nothing about their purpose. The certificate-pinning callback is called PinPublicKeyCopy though no other version exists, the server certificate's key string sits in a variable named interop, the parsed response stream is stream1, and the upload form is form1. Anyone reviewing the pinning logic or the upload path must guess what these mean. The names should describe what each thing holds or does, and the behaviour of every request, upload and certificate check must stay exactly as it is.

The client sets ServicePointManager.ServerCertificateValidationCallback to a lambda that forwards to a private static method, RestApiClient.PinPublicKeyCopy. That method takes the certificate's public key string from GetPublicKeyString and compares it with Equals against four pinned constants: PublicKey1, PublicKeyWifi, PublicKeyNew and PublicKeyprod. Each match sets IsCertificateTrusted and returns true. Per its summary, a null certificate, any other key, or an exception rejects the certificate. The local holding the key string is called interop, which is unclear and says nothing about its contents. In the response path, the stream passed to JSONParser.CreateFromJsonStream<T> is stream1, and in the file upload branch the MultipartFormDataContent that wraps the file StreamContent is form1.

None of this is wrong at runtime. The problem is readability. The "Copy" suffix hints that another pinning routine exists somewhere, so readers go looking for it. interop hides the fact that this variable is the value the whole trust decision depends on. The numbered names stream1 and form1 suggest siblings that are not there. Since the pinning callback is the part of this file people most need to reason about, its names matter most.

I am keeping this a pure rename. The method becomes PinPublicKey, interop becomes serverCertificateKey, stream1 becomes responseStream, and form1 becomes multipartForm. I considered also restructuring the check, for example folding the four comparisons into a set lookup, but that would change the shape of security-relevant code in a change meant only to clarify it. It would also make review harder, because a reader could no longer confirm that behaviour is identical. The comparisons stay the same: ordinal, case-sensitive Equals calls against the same constants, in the same order, each setting IsCertificateTrusted before returning true. The existing comment about uppercase hex still applies unchanged.

PinPublicKeyCopy is private and static, so the only caller I expect is the lambda assigned to ServerCertificateValidationCallback, and I update it in the same edit. I still need to search the project for the old name in case it appears in a string, through reflection, or in documentation, because those would not fail to compile. The three locals are scoped to their own blocks, so renaming them cannot collide with anything else. I do need to check that no other local in those scopes is already named responseStream, multipartForm or serverCertificateKey. The XML summary above the method describes behaviour rather than the name, so it can stay as it is.

Since nothing should behave differently, tests should pin down equivalence. The pinning method should still return true and set IsCertificateTrusted for a certificate whose key string equals one of the pinned constants. It should still return false for a certificate with an unrelated key and for a null certificate. A deserialising request should still produce a non-null T with StatusCode 1 on HTTP success. A file upload should still post a multipart form containing the file part under "files" with the "contentFile" name and quoted filename.